Some callers only want to show a message box and don't care what the player answers. Today `UIMsgCenter.MsgBox` makes every caller pass a result callback, even when nothing should happen. Such callers should be able to leave the callback out. The file also pulls in a few namespaces it no longer uses, and they should go.

`UIMsgCenter.MsgBox` takes a message, a `UIMsgBox.ButtonType` and a `UIMsgBox.OnMsgBoxResult` delegate. The delegate is the last parameter in the signature without a default, even though customData and the three labels after it are already optional. The session code and views being reworked in this project probably call it for plain notices, like connection lost or logout, where no reply handling is needed. I'll default eventReceiver to null rather than add a separate overload, because the parameter order already allows it and an overload would sit awkwardly beside the existing default parameters.

The edge case is a null receiver. I still need to check that the box handles it and that `UIMsgBox` only invokes the callback when it isn't null. A test should show a box with no receiver, press each button, and see it close without an exception.

The usings for InstanceModule, SDK and DataCenter look unused here, so I'll remove them and confirm the project still compiles.